The HTML-to-web-view converter is a Xamarin.Forms value converter, so ReactiveUI's typed bindings in code-behind cannot use it. An HTML string on a view model should bind straight to a WebView's Source through ReactiveUI's binding machinery, with the view showing the rendered HTML.

Today HtmlBindingTypeConverter implements Xamarin.Forms' IValueConverter. Convert wraps the value in an HtmlWebViewSource, and ConvertBack pulls the Html back out. That only works with Xamarin.Forms bindings. The views are moving to ReactiveUI's OneWayBind and WhenActivated, and those look up converters through IBindingTypeConverter. I'll reimplement the class against that interface rather than keep an adapter around the old one. GetAffinityForObjects returns 100 only when the source is a string and the target is assignable to WebViewSource, otherwise 0, so the converter never claims unrelated bindings. TryConvert always builds an HtmlWebViewSource and returns true. A null or non-string input therefore yields a source with null Html, not a failed conversion. I'm dropping the reverse direction because binding to a web view is one-way.

The converter probably has to be registered with Splat, or passed explicitly to the binding calls; that still needs a look. The view-model side needs System.Reactive.Linq for the new reactive code, and one WhenActivated lambda needs its CompositeDisposable parameter typed explicitly so the overload resolves. Tests should pin the affinity for string→WebViewSource versus other type pairs, and check that TryConvert produces an HtmlWebViewSource carrying the input HTML.